The project doesn't compile cleanly. StaticParam is a class nested in Tower, not a namespace, so `using Tower.StaticParam;` and `using StaticParam;` directives fail. The friend-tips code also refers to `FriendTipsParam` where the nested type is `FrindTipsParam`. The build needs to compile so the friend removal and blacklist tips work again.

StaticParam under Tower is a class that holds nested parameter types and shared instances such as sFrindTipsParam. Across the project, files import it as if it were a namespace, and a plain using directive cannot name a type. AStar is probably a class under Tower as well and is imported the same way, so I'll convert both to `using static`. In this file, the remove-friend and add-to-blacklist paths declare the local as `FriendTipsParam`. That doesn't match the nested `FrindTipsParam` that sFrindTipsParam holds.

I'll add `using static Tower.StaticParam;` and qualify the local as `StaticParam.FrindTipsParam`. That matches the field's type exactly without my having to rename the oddly spelled class. Renaming it would spread to the Lua wrappers. Both call sites reuse the shared static instance, so each call overwrites roleId and type before dispatching FriendTips, and that stays as it is. Some other files have redundant `Tower.` prefixes, or need `using Tower;` for Debuger, and I'll tidy those too. The real test is a full compile.